The parent-lookup helper in valmebex.Extensions uses local names like parent2 and frameworkElement2. These read as leftovers and make a subtle walk hard to follow. It goes through content parent, visual parent, logical parent, then Popup.PlacementTarget. I want the locals renamed to say what each one holds and the final fallback simplified. Behaviour and lookup order must stay exactly the same.

Today, for a ContentElement, the method asks ContentOperations.GetParent and keeps the answer in a local called parent. If that is null and the element is a FrameworkContentElement, it returns that element's Parent, and otherwise null. For any other child it uses a second local, parent2, for VisualTreeHelper.GetParent. Then it falls back to FrameworkElement.Parent, bound as frameworkElement2. Last, it reads Popup.PlacementTargetProperty into parent2 and returns it. The numbered suffixes exist only because the ContentElement branch already took the names parent and frameworkElement. They say nothing about meaning.

I'll give the ContentElement branch distinct names, contentParent and frameworkContentElement. That frees the plain names parent and frameworkElement for the visual/logical path, where they describe the values accurately. The last step can just return the GetValue cast directly rather than assigning a local first. The order of checks, the null checks and the exception noted in the comment for objects that are neither Visual nor Visual3D all stay as they are, so nothing else should need to change. Any existing tests of this helper should pass unchanged. If there are none, a test should pin the order. It should check that a content parent wins over FrameworkContentElement.Parent, that the visual parent wins over the logical parent, and that a Popup with no parents yields its PlacementTarget.